The daily input row limit is hardcoded as the literal 365 rather than taken from the year-length value the code already uses elsewhere, so the two can drift apart. The resource-manager setup also uses needless temporary strings. Tidy both for consistency and readability.

Right now the initialization sets MaxInputDataRows to a bare 365, with a comment saying it is the maximum number of daily rows per input file. That number is really "days per year", and DaysPerYear is already available to this code, so using it ties the input limit to the same definition of a year as everything else. If DaysPerYear is ever something other than 365, or is later changed, the limit follows it instead of silently disagreeing. I still need to check that DaysPerYear is assigned before this point; otherwise MaxInputDataRows would pick up a default value.

Separately, the ResourceManager is built from ProjectName and sResourceName locals that are used only once. I'm folding them into a single expression, thisExe.GetName().Name + ".Form1". The resource name comes out identical, so the button strings such as RUNFARMBUTTON load the same way. A check should confirm the resource strings still resolve and that MaxInputDataRows equals DaysPerYear after initialization.